The power transformer tests cover ratio, vector group, winding, short-circuit impedance and no-load current, and each starts from module defaults. The magnetic unbalance test has no such default set, and the demagnetizer defaults are never initialised with the others. A new magnetic unbalance screen would open on empty or zero values with no measures to fill. It should open with a sensible configuration, test settings and three blank, numbered measures, and the demagnetizer should get its defaults at startup too. Code outside this assembly also needs to reach these defaults and the input ranges.

The defaults module declares one def_* variable per test and header, and one routine fills them all by calling an InitDefault* routine for each. On the PT side it covers the header, ratio, vector group, winding auto, short-circuit impedance and no-load current. There is no default variable for the magnetic unbalance test. Nothing in that routine sets up def_PTDEMAGNETIZER, which I expect is already declared elsewhere in the module; I still need to check. The module is declared with no access modifier, so Visual Basic treats it as Friend, and the same goes for the ranges module. Nothing outside this assembly can see def_* or def_inputs.

The magnetic unbalance test needs the same treatment as its siblings. I am adding a def_PTMAGNETICUNBALANCE variable and a private initialiser, called from the central routine right after the vector group initialiser. A demagnetizer initialiser goes in beside it. The magnetic unbalance initialiser takes ptConfiguration from def_PTHEADER.PtConfiguration, sets the winding side to HV, a nominal unbalance of 1 with SetUnbalance on, no STCS, 200 V test voltage on the AC 500 V range, and a test frequency taken from the line frequency in the environment preferences. It then sizes Measures to three entries (indexes 0 to 2). The demagnetizer initialiser sets TestI to 5 and sizes ResTestExecuted and DemagnetizeSamples to nine entries each (indexes 0 to 8), so both arrays have the same length.

Resetting a single measure needs to happen in more places than initialisation. A screen that clears one row should give the same result as a fresh default. So I am putting the per-measure reset in a public ResetMagneticUnbalanceMeasure that takes the structure ByRef and an index, instead of writing it inline in the initialiser. It sets the 1-based number, copies testvoltage and testfrequency from the structure's TestV and TestFrequency, and zeroes the voltage and unbalance readings. It also clears the evaluation: undetermined evaluated and execution flags, data set to Nothing, and empty notes. On execution1 and execution2 it resets only the execution field and leaves their other fields as they were. Because it reads TestV and TestFrequency, callers must set those first, and the initialiser does so.

The order of initialisation matters. Reading def_PTHEADER.PtConfiguration only gives a meaningful value if the PT header factory defaults are already in place. The existing comment there points at InitFactoryDefaultPTHeader, which probably runs earlier, but I should confirm the order. The frequency depends on g_EnvironmentPref being loaded before this routine runs, and on Combos being reachable at that point. That also needs a look.

Making defaults and ranges Public so other projects can use them has a knock-on effect. Public members cannot expose types that are less accessible. The structures types (struct_PT_MAGNETICUNBALANCE, the header structs, struct_Inputs) and the enums they use must therefore be Public too, or the build fails with accessibility errors. The structure also has to have the fields I assign, and a PTMAGNETICBALANCE_WINDING enum with an HV_ member. I will check that the structures module and CommonEnums agree.

A test should pin down several things after initialisation. Measures has length 3, numbered 1, 2 and 3, and each carries testvoltage 200 and the configured frequency. All readings are zero, and evaluated and execution are UNDETERMINED_. The demagnetizer arrays both have length 9 and TestI is 5. It should also check that calling the reset on a dirtied measure leaves the non-execution fields of execution1 and execution2 untouched.